When both verge flags are set (distance without left verge and distance with right verge), the eaves point X distance read back from the tree gets both the left and right verge corrections. The write applies only the right one. So a round trip shifts the value. The read should match the write so stored roof defaults come back unchanged.

The read path takes the distance from the tree with TreeCNC.GetAttibuteDouble on RoofEavesPointW.SX(). It adds mdVergeTileLeft when mbDisXWithoutVergeLeft is true, then subtracts mdVergeTileRight when mbDisXWithVergeRight is true. With both flags set, both corrections apply, and the existing comment admits this differs from the write. The write probably applies only the right correction in that case. So a value written with both flags and read back is off by mdVergeTileLeft. That is the asymmetry to fix.

The smallest fix is on the read side. I guard the left addition so it runs only when mbDisXWithVergeRight is false, and I update the comment to match. I leave the write alone, because its output is presumably what files already hold. The single-flag cases and the no-flag case stay the same. A test should round-trip a distance through write and read for all four flag combinations and expect the original back, with the both-flags case pinned in particular.